The count of restarts within the last period can come out too high. Old entries are only discarded when a new restart is recorded, so after a quiet spell the reported number still includes restarts that have aged out. Reading the count should reflect only restarts inside the current window.

Right now `RemoveEntriesOutsidePeriod` runs only from `Increment`. It rebuilds `_restarts` to keep entries at or after `period_start`. `RestartsWithinLastPeriod` just returns `_restarts.Count`. If nothing increments for a while, the list keeps timestamps older than the window, and the property overstates recent restarts. The existing comment in `Increment` even admits this. Anything that compares this count against a limit would then act on stale data. The fix is to prune inside the property getter before counting, so both reads and writes see a trimmed list.

I could instead count with a `Where` filter and leave the list alone. But pruning keeps the list bounded, and I already have the helper. A getter that mutates state is slightly unusual, but it is idempotent here. The comment in `Increment` has to be updated to match. I haven't checked whether this class is accessed from more than one thread. If it is, reassigning `_restarts` during a read deserves a look. A test should record restarts, move time past the period with no further increments, and check that the count drops to zero. Because `DateTime.UtcNow` is used directly, that probably needs a clock seam or a short period.